The level-complete button script, like several other touch-button scripts, tests its boolean conditions by comparing them against a local variable that always holds true, and sometimes against the literal true. Examples are `autocall == doclear`, `manager.end == doclear`, `PlayerPrefs.HasKey(...) == doclear` and `manager.end != true`. This hides the intent and makes a reader stop to check whether `doclear` can ever change. The conditions should read as the plain boolean tests they are. The button's behaviour must not change: autocall, touch arming and locking, firing on release, and the saving of the best score and highest level.

In `FixedUpdate` and in `end()`, a local `bool doclear = true` is declared and then used only as the right-hand side of equality checks. Those checks are `autocall == doclear`, `manager.end == doclear` for both the Began-phase unlock and the Ended-phase firing, and `PlayerPrefs.HasKey("Data" + manager.level) == doclear` and `PlayerPrefs.HasKey("Levels") == doclear` inside `end()`. The lock-on-early-press branch uses `manager.end != true`. Nothing ever assigns `doclear` again, so each comparison is the operand itself, and the `!= true` form is just a negation. The name `doclear` suggests a meaning it doesn't have, and the code reads as if a mode might toggle when none does.

I'll drop both `doclear` locals and use the booleans directly. That means `autocall`, `manager.end`, `!manager.end`, and the `HasKey` results on their own. Another option would be to keep a shared constant, but that keeps the indirection that causes the confusion. Because `doclear` is always true, `x == doclear` is `x` and `x != true` is `!x` for any C# bool, so there are no edge cases. Nothing nullable or non-bool is being compared here, as long as `manager.end` and `autocall` are plain bools, which the existing comparisons with a bool imply. The comments already describe the intended logic: autocall restarting `end()` every fixed step, the lock-on-early-press, and the best score being only raised. They stay as they are.

The same pattern appears in the sibling button scripts. `LevelCompleteButton2` and `TouchTargetButton` use a local `a`, `EraseButton` and `GoToEraseButton` use `doclear`, `CancelEraseButton` uses `goclear`, and `MenuGUI` uses `been`. `GoToEraseButton` also has the `manager.end != true` form. These should be cleaned the same way at the same time so the scripts stay consistent. Any other files using the idiom probably need a look as well.

Behaviour must be identical. A check should confirm that an autocall button still starts `end()` each fixed step, and that a touch beginning on the button before `manager.end` locks it. It should also confirm that a press begun and released on it after the end triggers `end()`, and that `end()` still writes the level score and the "Levels" high-water mark only when it goes up.